When an admin adds an employee who gets a sign-in key, that key is never shown anywhere in the admin UI. The only way to learn it is to read it out of stored data, so the employee cannot be handed the key to log in with. The employee's edit dialog should show the key, both as a scannable QR code and as plain text.

The employee edit modal, AdmEditEmployeeModal, edits only name and role. Show takes the existing ResAdminEmployee, and that object already carries ApiKey, but the modal drops it. So the key stays out of sight even though the client has it. I'll keep the key in a field whenever Show is called, and also clear it for a new employee. When it is non-empty, the body renders a PNG QR code from QRCoder as a base64 data-URI image, followed by a div with the key text. Doing this inside the existing dialog avoids adding a separate view, and an inline data URI needs no extra endpoint. Employees without a key get no block at all. That case needs a careful look so a previous employee's key never leaks into the next opening.

The settings test currently just asserts that Anna's ApiKey is not null and then types that stored value into the login prompt. Instead, it should open her row and read the text next to the data-URI image. It should check that this text equals her ApiKey, close the modal, and use the text read from the dialog for the login. That way the test proves the displayed key actually works for signing in.